When an install, repair or uninstall ends, the installer changes the per-user LANLARA registry keys even if the apply failed or was cancelled. A failed uninstall still deletes the package keys, and a failed install still registers a connector. Also, a repair or install with no package checked crashes at the end, because it tries to register a package that does not exist. The registry should change only after a successful apply. With no package checked, the run should finish normally and register nothing. Registry handles opened along the way should also be closed.

Today the apply-complete handler sets Shell.Bootstrapper.ActionResult from e.Status. The registry step that follows ignores that result. If ActionType is Uninstall, the handler deletes Software\LANLARA\<id> under CurrentUser for every package whose key can be opened. Otherwise it takes Packages.First(c => c.IsChecked) and creates that key if it is missing. The existing comments admit both problems: the step runs whatever the result, and First throws when nothing is checked. On top of that, the keys returned by OpenSubKey and CreateSubKey are never disposed, so each call leaks a handle until finalization.

The fix is to gate both branches on ActionResult == ActionResult.Success. That value is already computed just above, so I don't need to re-test e.Status, and it reads the same way the end page will. For the install branch I turn the plain else into an else-if that also requires Packages.Any(c => c.IsChecked). First is then only reached when it can succeed. I could have switched to FirstOrDefault with a null check, but the Any guard keeps the "first checked package" meaning visible and skips the verbose "Register connector" log line when nothing will be registered. The existing try/catch blocks stay as they are, so registry errors are still only logged and navigation still happens.

For the handles, I wrap the OpenSubKey result in a using block and keep the null test inside it. I dispose the key returned by CreateSubKey right away, since nothing else uses it. Deleting the key while the opened handle is still alive inside the using block should be fine for DeleteSubKey. Separately, the plan-complete handlers on the pages that start actions are being changed so that a failed plan sets Failure and goes straight to EndPage without applying. That pairs with this gating: a run that never applied never touches the registry.

Tests should cover these cases. A repair where the only package is Absent, so nothing is checked, should reach the end page with ActionResult.Success and with no key created for the dual connector; before the fix it throws. Ideally there are also tests that a failed uninstall leaves the existing keys in place and a failed install creates none.